On macOS, starting a program as administrator through StartAsAdminAsync breaks when the executable path contains spaces, because the shell command written to the temp script splits the path into several words. Elevated async launches should handle such paths the same way the other macOS launch path already does.

In the macOS branch, both launch paths write a shell command into a uniquely named temp script that osascript runs with administrator privileges. The first path already writes the file name in double quotes. StartAsAdminAsync builds the command as the bare file name followed by the arguments. A comment in the first path even points out this difference. So when fileName contains a space, which is common under paths like application bundles, the shell reads only the first word as the program and the launch fails or runs the wrong thing.

The fix is to quote fileName in StartAsAdminAsync exactly as the other path does, and to rewrite that comment so it says both paths quote the name. The arguments stay unquoted, since callers probably pass them already formed. A path containing a double quote would still break, but that case was already there. A test should check that the script written for a path with spaces holds the quoted file name followed by the arguments.